On Mono, typing a group payment's amount in its grid cell and pressing Tab to move to the OK button leaves no control focused. F2, Up and Down then do nothing, so the payment cannot be saved from the keyboard. The grid should keep the focus until it moves on, as it does on .NET Framework.

Today MonoDataGridView's summary lists the Mono-versus-.NET Framework grid differences it patches, and its apply method calls each Apply... in turn, with ApplyEditingKeyPreview last. The new case is the edit that ends while its editing control holds the focus. With StandardTab, the grid ends the edit as it is left, before the focus moves on. .NET Framework hides the editing control inside the grid. Mono removes it, the grid loses the focus, and the container selects its first control again in the middle of the move. I want a prefix on DataGridView's EditingControlInternal setter. When the value is null and the current editing control is focused, it hands the container's private active_control to the grid if that field points at the editor, then sets the focus to the grid's handle. That way the editor is removed without stealing the focus.

I am not reordering or rewriting Mono's removal itself. Patching that one setter is narrower. Here, in the wrapper class, I only need to document the case in the summary and call ApplyEditEndFocus from the apply method. The test helper that sends key presses must cope with no window holding the focus, since before the fix a key then goes nowhere. A test should type an amount, press Tab then F2, and check that the payment row is saved with its amount and cash type.